When the program runs on Linux, picture file names are handled inconsistently. Names found on disk use "/", while names the program joins itself use "\". As a result, the same picture does not compare equal to itself, GDI+ cannot open the joined names, and the short name drops nothing. Separately, keywords derived from the folders under the "#SYDENOR-Fotosort#" marker are wrong on every platform: they begin with leftover characters of the marker. File names should work with the platform's separator, and the folder keywords should be clean, e.g. "Urlaub Rom".

Classbild keeps Dateiname exactly as it is given. GetName searches for the last "\" with InStrRev and returns everything after it. The Key code locates "#SYDENOR-Fotosort#" with InStr and takes Right(Dateiname, Len - vorPos - 13). It then cuts off the file name plus one separator and turns each "\" into a space. On Linux, a path read from disk contains no "\", so GetName returns the whole path and the keyword split does nothing. The offset is wrong as well. The marker is 18 characters long, and the key has to begin after the marker and the separator that follows it, so subtracting 13 keeps a tail of the marker at the front of the key. The correct amount to subtract is 18.

I could fix every caller that joins paths with "\", but there are probably many of them, and mixed names would keep turning up. A better approach is to turn Dateiname into a property with a backing field whose setter replaces "\" with IO.Path.DirectorySeparatorChar. Names from disk and names the code joins then end up with the same separator, compare equal, and can be opened. GetName and the keyword split should then look for DirectorySeparatorChar instead of a literal backslash. On Windows the separator is "\", so the setter changes nothing there. On Linux, a file whose name really contains a backslash would be split into folders. I accept that trade-off. I still need to check the Sammelordner and "Eingelesene Bilder" checks and other string comparisons on Dateiname elsewhere, because they may assume "\".

A test should pin down three things. Setting Dateiname with "\" separators should read back with the platform separator. GetName should return only the file part. A name of the form marker, separator, "Urlaub", separator, "Rom", separator, file should produce the key "Urlaub Rom", with no marker remnants.